When I leave the game page, for example by opening About, the game keeps running behind it. The clock keeps ticking and shaking the phone still vibrates. A tap can also fire twice, once as a touch and once as a promoted mouse click. On top of that, coins keep piling up on the canvas without limit. The game should pause while it is off-screen and resume on return. Each tap should count once, and only a bounded number of coins should stay on screen.

Right now the Game constructor subscribes CompositionTarget_Rendering and calls accelerometer.Start(). That means the per-frame update and the shake handling run for the whole life of the page, whether or not it is visible. OnNavigatedTo and OnNavigatedFrom only attach and detach Touch_FrameReported. So when About is on top, the render loop still advances texttime and a shake still triggers the vibrate path. I'll move the Rendering subscription and accelerometer.Start() into OnNavigatedTo, and unsubscribe and call accelerometer.Stop() in OnNavigatedFrom. The ReadingChanged handler and the 500 ms interval stay in the constructor, since they are harmless while the sensor is stopped. Unsubscribing with a new EventHandler over the same method works because delegate equality compares target and method.

In Touch_FrameReported I already handle every Down point on gameCanvas, but the phone also promotes the primary touch to mouse events, so a tap can be processed a second time. When the primary touch point's action is Down, I'll call SuspendMousePromotionUntilTouchUp. That keeps promotion off for just that gesture instead of disabling mouse input everywhere. GetPrimaryTouchPoint can return null, so it needs a guard.

Separately, whatever adds coins should evict the oldest one once the canvas holds 10, disposing it so its timer stops. Tests should pin four things. After ten more presses, exactly 10 coins remain. While About is shown, texttime does not change and a shake says nothing. After Back, the same shake produces "vibrate 100 ms".